The chart-snapshot code in the single chart report preview and the PDF save helper use cryptic local names: bmpCopied, dv, dc and vb, and a local called _pdfReportGenerator that is styled like a private field. This makes the snapshot and PDF steps harder to read and review than they need to be. The locals should get clear, descriptive names that follow normal conventions for locals, with no change in behaviour, output or error handling.

The preview path builds a RenderTargetBitmap from the truncated width and height. It opens a DrawingVisual, paints a VisualBrush of sourceVisual into a rectangle sized to bounds.Size, renders that visual into the bitmap, and assigns the bitmap to report.body.Source. The names bmpCopied, dv, dc and vb say nothing about the role each object plays. "bmpCopied" is also misleading, since nothing is copied: it is a rendered snapshot of the chart. In the PDF method, _pdfReportGenerator reads like a private field, and readers may go looking for one. I'll rename these to snapshot, drawingVisual, drawingContext, visualBrush and generator. These are purely local renames, so no other code should be affected, though a quick search is worth doing to confirm nothing else expected a field by that underscore name.

I'm deliberately leaving the logic alone. The existing comments about zero-size bitmaps throwing into the catch, transparent extra width, and BuildReport having to run before SaveToPdf with no catch stay true and keep their place. Restructuring, such as guarding against a zero size, would change behaviour and belongs in a separate change. No new test is needed. Existing tests, if any, should still show that the report body gets the rendered bitmap and that PDF build or save failures still reach the caller.